For customer code 544, the deposit voucher (Sanad_Variz) printing paths still load the Bellerel template variant. That customer's reports should use the Amoozegar voucher layout instead, so their printed deposit slips come out right. Every place that picks the 544 template for this voucher should switch over consistently, and all other customers should keep getting the default Sanad_Variz template.

In this file, three methods pick the report resource before writing the .frx file out to the Templates folder. Each one checks CustomerInfo.dralelio_CustomerCode == 544 and assigns Properties.Resources.Bellerel_Sanad_Variz, and every other customer gets Properties.Resources.Sanad_Variz. The requested change is only which embedded template 544 receives. So I change the resource reference in each of the three branches and leave the condition, the else branch and the output file name alone. I am not pulling the three copies into a shared helper here. The other voucher forms use the same inline pattern, and keeping this edit small makes it easier to review against them.

The same 544 selection also appears in several other forms, including the _Bank and Hazine_Sanad variants. Those need the same rename, or customer 544 would get mixed layouts. The Amoozegar resources also have to exist in the project resources, or the build breaks. A check should confirm that customer 544 gets the Amoozegar bytes written to Sanad_Variz.frx and that any other code still gets Sanad_Variz.